The 3D triangle rendering code in the DorviRo3D namespace reads the raw `_x`, `_y` and `_z` fields of its point objects directly, while the lines next to it already use the public `X`, `Y` and `Z` properties. All coordinate reads should go through the public properties, so that the point type's internals can change without breaking the projection and back-face code.

Two spots still read the point fields directly. One is where a triangle is added as a `PolygonProjection` built from a `PointCollection` that closes back on pt1. The other is where `Vector3D` values v1, v2 and v3 are built for the cross product that decides which side faces the eye. The seam `LineProjection` just after the polygon already uses `pt3.X`, `pt1.Y` and so on. So the same object is read two ways in the same block. That ties this code to the internal field names and blocks any change to the point type's storage, which is probably what the other files in this change are about. The fix is to switch these reads to `X`, `Y` and `Z`.

I'm not adding new accessors or making the fields public, because the properties already exist and are in use a few lines away. I still need to check that the properties just return the fields, with no scaling or transform. If they did more, the polygon vertices, the normal, and so the choice of back brush could shift. Assuming they pass the values straight through, a test should render a triangle in both windings. It should check that the polygon vertices, the seam line and the front/back brush choice match the current results exactly. I also need to search the rest of the project for remaining `_x`, `_y` and `_z` reads.